In the customer notification email control, the methods that edit and delete an email address hold the selected contact in a local variable named `e`. In WinForms code, `e` almost always means the event arguments of a handler. That makes these methods harder to read and review: the rollback logic on failure, the object sent to the service, and the confirmation text all look as if they work on event data. I want the selected email contact to have a clear, descriptive name in both methods. Nothing the user sees or the server receives should change.

`EditEmail` takes `customerEmailsBindingSource.Current` as a `ContactContainer` and stores it in a local called `e`. It keeps the current `ContactValue` in `oldValue` and shows `CustomerNotificationEmailEditor`. On OK, it writes the new address straight into that bound object and sends the same object as `Contact` to the service through `IenolasvcClient`. If the response is null, or the logger reports errors for `response.Log`, it puts `oldValue` back into `ContactValue`. The catch block does the same when the local is non-null. The delete method also reads the current row into a local `e`, shows a Yes/No `XtraMessageBox` that includes the address and the customer name `c.Name`, and sends that object as `Contact`.

Nothing in these methods is wrong in behaviour. The problem is the name. In a form class, `e` is the standard name for `EventArgs` in handlers. In this code the variable is mutated, rolled back and shipped to the server, so it matters a great deal, yet its name suggests throwaway event data. When someone follows the rollback paths in `EditEmail`, they have to keep reminding themselves that `e` is the edited contact. I will rename it to `email` in both methods, because each one handles exactly one email contact. The catch variable is already `exc`, so the new name does not clash with anything in scope.

I considered changing more while I am here. I could rename `c`, or extract a shared helper for reading the current contact. I am keeping this to the one rename. The point is readability with no change in behaviour, and a wider refactor would make it harder to confirm that nothing changed. There are other oddities nearby that would deserve their own separate look. For example, the log messages in `EditEmail` mention `WarehouseConfigurationControl.Refill`. I am leaving them alone here.

Behaviour has to stay exactly the same, so I need to rename every use without missing one. In `EditEmail` that covers the null check, the capture of `oldValue`, `form.SetEmail`, the assignment from `form.GetEmail()`, the `Contact` initializer, the restores after a null response and after logged errors, and the guarded restore in the catch block. In the delete method it covers the null check, the message box text and the `Contact` initializer. If any use were missed, the code would not compile, so the compiler confirms the rename is complete. The name is local to each method, so nothing outside them needs to change.

A test should pin down the behaviour that must survive the rename. When editing, the object sent as `Contact` must be the same instance as the binding source's current item, and it must already hold the new value. That value must go back to the original on a null response, on a response whose log the logger counts as errors, and when an exception is thrown. Cancelling the editor must not call the service. For delete, anything other than Yes must not call the service, and the confirmation text must still show the contact's address and the customer's name.